Three stale-state problems show up in the DALI channel manager when ETS modules change. First, a disposed manager still reacts to the device's module list and device parameters, so a module added after the view is reopened may not reach the new view's manager cleanly. Second, removing an ECG module leaves its gear assigned and its old parameters linked, so a module added again to that slot edits the old parameter. Third, after a channel is cleared and the modules are linked again, ECGs lose their ETS-configured group. Each of these should follow the current ETS state.

At present, when the manager is disposed, it disposes its channels but keeps its handler on the device's ModuleInstances.CollectionChanged. It also keeps its DeviceParamRef_PropertyChanged subscriptions on the device-level parameter refs (number of ECGs and MDs, device name, push-button enable, generic-input disable). So an old manager keeps reacting. When a view is opened again, a second manager also subscribes, and both handle a module added later. On Dispose I unsubscribe from the collection and from each of those parameter refs that is not null. That way only the manager of the view opened again keeps handling module changes.

Removing a module currently only calls Init() on the matching ECG, MD, PB or GI slot. The ETSParameter dictionary still holds the removed module's refs. When a module is added back at the same index, the linking code sees an existing entry under that name and probably keeps the old ref, so edits go to the dead module's parameter. For inputs I clear ETSParameter before Init(). For ECGs I first call UnassignEcg(slot, true) so the gear is released: the ECG's DeviceEcg goes back to null, and the gear keeps its place in DeviceEcgs with EtsIndex reset to UNASSIGNED_ADDR. Then I clear the parameters. I want the gear to stay available for reassignment rather than be dropped, which is why the flag is passed.

The group problem sits in the parameter linking. ApplyGroupAssign only runs when theExisting is null. After Clear(), the ECG evidently still holds the same ParameterInstanceRef under the group-assign name. That needs a check. So re-linking finds a non-null existing entry and skips applying the group. Clearing the ECG dictionaries inside Clear() would be broader. I loosen the condition instead: apply the group also when the existing entry is the very same parameter object. A genuinely different existing ref still does not override the group.

Tests should cover each of these. In the existing disposal test, create a second manager, add a module with index 3, and check the description arrives at mgr2's third ECG. A remove-and-re-add test should check that the gear is unassigned but still listed, and that the new ref drives the description both ways while the old ref stays at "Old". A third test clears a channel, relinks the modules, and expects ECG 0 back in Groups[0].